The property-grid code for bound tables and their states is hard to follow and risky to change. The license check that gates the "keep values between runs" option has an unclear name, `Be()`, and the two operational-planning category keys read as if each names the other's category. With a paid license, the grid should hide the generic operational-planning category and put the planning rows under the table-view planning category. That needs to hold in both the table grid and the state grid, so reviewers can trust what each name refers to.

Today, with a paid license, the table-level grid in `BoundTable` hides the category it finds with `CategoryName_OperationalPlanning_TableView`. It then puts the planning rows into the category keyed by `CategoryName_OperationalPlanning`, next to the Gantt and target-report categories. The state-level grid does the same thing. Its `displayCategory` is keyed by the table-view string and hidden, and its `planningCategory` is keyed by the plain operational-planning string. The display name row goes into the hidden category. The Visible and category-name rows go into the planning category.

The resource-string members these lines use are being given descriptive names across the project. Opaque accessors like `cO()`, `cR()`, `cS()`, `DA()` and `Dl()` elsewhere become `CategoryName_*` properties. Under the new meanings, the key for the category that must be hidden is the plain `CategoryName_OperationalPlanning`. The visible planning rows belong under `CategoryName_OperationalPlanning_TableView`, which fits with the sibling `_GanttView` and `_TargetReportView` categories. So I swap the two keys in both places. Whether this also moves rows the user sees depends on what the resource strings hold, so I still need to check those values to tell a pure rename from a fix.

The license call that gates "keep values between runs" is `Be()`. It reads as noise both in the code and in the comment that describes it. It gets the name `IsKeepValuesAllowed()`, and the comment is updated to match. Its behavior stays as it is. The rest of that condition stays as it is too: the model must not be editable, and the state must allow keeping table values between runs. The option's default stays `Never`, and it still goes under the advanced-options category. Other callers are moving from `Bh()`, `CanUseLocalNodes()` and `CanBindTables()` to descriptive names in the same way. This file only needs the one rename.

I considered leaving the keys as they are and renaming the resource properties the other way round. But the table-view name sits naturally beside the Gantt and target-report view names. Hiding the generic parent and listing the views is the structure those names describe. The comment above the table-level block still says the hidden category is "named by Dj()". That reference is unclear, and it should probably be reworded to name the category directly, but I want to confirm first what `Dj()` refers to.

For edge cases: `FindOrAdd` creates a category if it is missing. A wrong key would not fail; it would quietly create an extra category or put rows into the hidden one. That is why both grids must agree. The unpaid-license path does not touch these categories, so it is unaffected. In the state grid, the display-name row still lands in the hidden category, so it is not visible in either case. I leave that alone.

A test should build both grids with a paid license. It should then check three things: the hidden category's text is the plain operational-planning string, the Visible and category-name rows sit under the table-view category, and the Gantt and target-report categories are present. A second case should show the keep-values row only when the model is not editable, the state allows keeping values, and `IsKeepValuesAllowed()` returns true. The test should also check that this row defaults to `Never`.